The Cargo build action's property attributes use names that do not match the rest of the action plugins, and probably not the enums the plugin framework defines. The visibility rules compare with an "Equal" operator, Jobs is typed as "Integer", and Message Format as "EnumList". Other actions are being moved to one shared vocabulary. The Cargo action should use the same names, so that it compiles against the current plugin types. Its dependent fields should still show and hide correctly, and Jobs and Message Format should render as a number box and a dropdown. Stored settings must keep working.

The Cargo action's base properties are declared through PlugInProperty and VisibilityRule attributes. Every conditional field is guarded by a rule of the form VisibilityRule("X", PlugInRuleOperator.Equal, "True" or "False"). That covers Packages and Exclude under Workspace, Features and NoDefaultFeatures under AllFeatures, Locked and Offline under Frozen, the target fields under AllTargets, and Profile under Release. Jobs is declared with PlugInPropertyType.Integer. MessageFormat is declared with PlugInPropertyType.EnumList and the enum options getter.

The other actions being touched alongside this one show the vocabulary being aligned. Their rules move from PlugInRuleOperator.Equals to EqualTo. Their String and SingleLineText types become Text, Enum becomes Selection, Integer becomes Numeric, and StringList becomes Memo. So "Equal", "Integer" and "EnumList" in this file are the odd ones out. They are probably not members of the enums at all, in which case the file fails to build. Even if something resolves them, they do not match what the UI expects. The fix is to use EqualTo for every equality rule, Numeric for Jobs, and Selection for MessageFormat.

I could add aliases to the framework enums instead, so that Equal, Integer and EnumList keep resolving. That would preserve two names for one meaning, and it works against the cleanup happening across the other actions. Renaming the usages in the action is smaller and keeps one spelling everywhere. The rule's left operand, its right-hand string values, and the property names all stay as they are. Only the operator and type identifiers change.

I need to be careful about what must not change. The Contains rules on Bin, Example, Test and Bench (for example Targets Contains "Bins") are already correct and stay. Targets remains PlugInPropertyType.MultipleSelection. Jobs stays a string property with PositiveIntegerOr0 validation and Default "0". Switching its display type to Numeric should not change how the value is stored or validated, but I should confirm that Numeric tolerates a string-backed property. MessageFormat keeps Default "Human" and the EnumPlugInPropertyValueOptionsGetter, so the dropdown options come from CargoMessageFormat as before. No DataMember order changes, so existing serialized configurations should load unchanged.

After this, I should search the rest of the Cargo subclasses and any remaining actions for further uses of Equal, Equals, Integer, EnumList, String, Enum, SingleLineText, MultiLineText or StringList. A single leftover would break the build or render the wrong control. Overrides such as Packages, Targets, Bin, Example, Test and Bench are virtual or overridden in derived Cargo actions. If those overrides redeclare attributes, they need the same renames.

A test should first confirm that the project compiles. Then, through reflection or the plugin metadata loader, it should check two things. Each VisibilityRule on these properties should carry EqualTo or Contains with the expected operand and value. Jobs should report Numeric and MessageFormat should report Selection. A behavioural check should toggle Workspace, AllFeatures, Frozen, AllTargets and Release, and assert that the dependent fields appear and disappear as before, for example that Exclude shows only when Workspace is true. It should also assert that a saved configuration with Jobs and MessageFormat set round-trips unchanged.